The routine that starts the client's background work when the main form comes up does not build. It calls start-up and loop routines that resolve to nothing in the project, and it assigns the main form to a name this class does not have. Because of this, none of the background jobs can run. Starting the service with the main form should launch the loops the project actually has: the periodic jobs, the system task, hosting messages, Baidu smart-consult automatic answers and the guest-wait timeout monitor. All of them should run as background work. The HTTP tracker should still be set up only when the system parameters say to save it to the database.

Today the start routine sets IsStart, stores frmmain into MainForm and calls CreateRequestPayPageCodeInteraction and InitPlatformInteraction on the caller's thread. It then starts threads on RunDispatchMonitor and RunOrderMonitor, both set up through ThreadHelp.SetThreadDefaultX2, and queues RunSyncWork and RunPoolWork as tasks. It queues RunDingZhiSiteWork when a custom site exists, starts a thread on GuestsWaitTimeoutBusiness and queues RunAfterTimeoutWork. Last, it calls InitHttpTracker when SystemPara.IsSaveHttpTrackerToDB is true. Most of these names resolve to no definition in the project, so the file does not compile, and MainForm is not a member of this class.

The loops that do exist in this class are Tick (settings sync, version check, leaving messages), RunSystemTask (my sessions, notices), TuoGuanSendMsg (hosting messages), BaiduZNZX_AutoAnswer and GuestsWaitTimeoutBusiness. I want to wire the start routine to exactly those, rather than write new bodies for the missing names and guess at what they were meant to do. RunSystemTask reads the main form from a private static field in this class. That field has an unclear name, t3bHeYFp26, so frmmain has to go there. I'll add that field. Separately, a public static MainForm on the Pool-side class is needed, because DaoSwtServer invokes on it and AsyncHttpTrackerTask.Init sets it. The tracker setup becomes a direct call to AsyncHttpTrackerTask.Init(frmmain), still inside the same IsSaveHttpTrackerToDB check, so the "last, and only when configured" order holds.

For the threads, I'll drop the ThreadHelp helper and set IsBackground = true directly. The true passed to the helper most likely meant "background", and that keeps the loops from holding the process open after the form closes. The custom-site check against "20191108yk99" stays, but there is no fetch routine to start for it, so that branch starts nothing for now. RunAfterTimeoutWork has no counterpart; GuestsWaitTimeoutBusiness is the one timeout job.

Other places need to agree with this. The Baidu auto-answer loop uses a tuple type af<,,> that doesn't resolve. An anonymous type with SiteId, WaitingTimes and AnswerMsg does the same job, and Distinct still works on it. Its send step has to call SendMsgToSwtAndSyncBdtg. It also has to stamp chatItem.LastAutoAnswerTime, because the scan compares the last message's time with it and nothing else sets it; without the stamp, one visitor message could be answered again on every one-second scan. The timeout loop's callback becomes GuestsWaitTimeoutAutoReply. An unused DingZhi using in the model file goes. frmMain needs its fields and constructor filled in.

A test should pin down several things. After start, IsStart is true and the form field holds frmmain. Each started thread is a background thread. The HTTP tracker init runs only when IsSaveHttpTrackerToDB is true. A Baidu chat item gets a single automatic reply per visitor message, not one per scan.